In the squad deletion routine of the editor GUI script, several local names are misleading or hard to read. The variable holding the index of the flag a squad is carrying is called nfsAttached, which reads like "next friendly squad" and is easy to confuse with nextFriendlySquad right beside it. The enemy branch makes this worse, since it has nothing to do with friendly squads. The temporary position copies used to hide the squad size and condition widgets have very long names. I want clearer names here with exactly the same behaviour, so this routine is easier to follow and change safely.

DeleteSquad removes either a friendly or an enemy squad. When the squad carries a flag, it reads the flag's index from friendlySquadFlagAttach[n] or enemySquadFlagAttach[n] and finds the flag object by the name "m" plus that index. It checks flagType for that index against the opponent's endgame goal, which sets endgame to 2 or 1 and returns. Otherwise it either calls DropFlag, passing 0 for the friendly side and 1 for the enemy side, or re-parents the flag onto the nearest opposing squad with offsets that depend on flag types 4 and 5. The same local holds the flag index in both branches, and it is named nfsAttached. Nothing about it refers to a friendly squad. It is a flag index, and every use of it is a lookup into flagType, a GameObject name, or an argument to DropFlag.

The confusion comes from how close it sits to nextFriendlySquad. That one holds a squad index returned by ClosestEnemySquadInBattle or ClosestFriendlySquadInBattle. With two "nfs"-looking names in the same block, it is too easy to pass the squad index where the flag index belongs, or the other way round. I'll rename the flag index to attachedFlag. I'm leaving nextFriendlySquad as it is in this pass, even though its name is also imprecise in the friendly branch. Renaming both at once makes the change harder to review, and the flag variable is the one that actively misleads.

The three temporaries in the "hide squad size bar" block need a different fix. Their names are long but not wrong. They exist because transform.localPosition returns a Vector3 copy, so setting z means copying, modifying, and assigning back. I'm keeping that copy-modify-assign pattern, because writing z straight onto the property would not change the transform. Shorter names such as sizeTextPos, sizeNumberPos and conditionBarPos are enough to show which widget each one belongs to, and they make the block easier to scan. Each still gets z set to -19 and is assigned back to the same transform.

This goes with similar clean-ups elsewhere in the partial class. In the squad-splitting code, the instantiated squad is called temple, which I'm renaming to squadObject. The field conditionTimer is not a timer at all but a rate derived from recuperation (squared, divided by 200, plus 1), and tiles 8, 9 and 10 use it as a condition delta. I'm renaming it to recuperationRate. Because that one is an internal field, every reference across the partial files has to move with it, and I still need to search the project for any remaining use. attachedFlag and the position temporaries are locals of this method, so their scope ends here.

The edge cases are all about not changing behaviour. Both early returns on endgame must still happen before DropFlag or re-parenting. The side argument to DropFlag must stay 0 for friendly and 1 for enemy. The "m" + index lookup must resolve the same object. The flag type 4 and 5 offset adjustments must keep reading the carried flag's type, not the new squad's. I'll rename every occurrence in both branches, so that no stale nfsAttached is left behind where it would simply fail to compile.

Most of the verification comes from compiling, since a missed occurrence is a compile error. Beyond that, a play-mode check should delete a flag-carrying squad on each side, both in and out of battle. The flag should drop or transfer as before, with the same offsets. A squad carrying the goal flag should still trigger the matching endgame value. Deselecting the squad should still push the size text, size number and condition bar to z -19.